The wrapper for the ASP.NET v2.0.50727 (64-bit) applications performance class fails to bind to the instance. Both the lazy lookup by Name and the constructor that takes a full WMI path build a WQL "SELECT * FROM … WHERE …" string and pass it to ManagementObject as if it were an object path. A ManagementObject expects a path, not a query, so binding fails. The path-based constructor also throws when the path after "CIMV2:" has no '.'. The wrapper should bind correctly for both a Name and a full path.

Today the lazy classInstance getter builds "SELECT * FROM Win32_PerfRawData_ASPNET642050727_ASPNETAppsv2050727 WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The constructor that takes a Query does the same kind of thing. It strips everything up to "CIMV2:", splits the remainder at the first '.', and rebuilds it as SELECT/WHERE text before wrapping it in a ManagementPath. ManagementObject resolves an object path (Class.Key="value"), not a query, so neither route binds to a real instance. The split also throws ArgumentOutOfRangeException when there is no '.' after the prefix.

The fix is to hand ManagementObject what it actually wants. The getter builds the relative path Class.Name="…". The constructor keeps the part after "CIMV2:" as the relative path and no longer rewrites it. Switching to ManagementObjectSearcher is the other thing the code seems to point toward, but it would change the return shape and would need a "pick the first result" policy. A path bind keeps one object and one call. The Scope passed by the caller is still used, so a remote machine still resolves there. Removing the split also removes the crash when there is no '.'. The comment describing the split has to be rewritten to match.

Edge cases: the Name is concatenated between quotes without escaping, so a name containing a quote or backslash still needs a look. This stays as it is. A path without the "CIMV2:" prefix is passed through unchanged, as before. Tests should check that the path the getter builds for a given Name has the form Class.Name="app". They should also check that a full "\\srv\root\CIMV2:Class.Name="app"" string reduces to the relative path and no longer turns into SELECT text.